In the compute-distance report, the short report lists each point's coordinates, but the local variables holding the number formatters are named as if they formatted distances and deltas. The one called "horizontal distance" actually formats eastings, "delta north/east" formats northings, and "delta Z" formats elevations. Anyone reading or changing this code can easily pick the wrong formatter for a coordinate. I want the names to say which coordinate each formatter is for, so the code reads truthfully. The report output must stay exactly as it is.

In the short branch of the compute-distance report, three IDoubleFormatter locals are declared and filled from Formatters.Instance.GetDoubleFormatter. horDistFormatter gets DoubleFormatTypes.Easting, deltaNorthEastFormatter gets Northing, and deltaZFormatter gets Elevation. They are then used to build each point's label when the point has no name. The NE form is used when Location.z equals the -9.99e+27 "no value" marker, and the NEZ form otherwise. The northing (y) goes first, the easting (x) second, and the elevation (z) third in the NEZ case. So the values are absolute coordinates, not horizontal distances or deltas.

The names are simply wrong about what they hold. "deltaNorthEast" suggests one formatter covers both north and east, while in fact only the northing goes through it. "horDist" hides that it formats x, the easting. Because the NE label order is northing then easting, a reader checking that order against names that talk about distance and deltas can't easily tell whether the arguments are swapped. That is exactly the mistake I want the names to prevent.

I'll name each local after the DoubleFormatTypes value it is built from: eastingFormatter, northingFormatter and elevationFormatter. Tying the name to the format type is the clearest link. It also matches the wording in the nearby comment about northing (y) and easting (x). I could fetch the formatter inline at each call, but that would repeat the Formatters.Instance lookup in both the NE and NEZ paths for both points, and it changes structure rather than just clarifying it. The other DataModel classes that change alongside this one get the same kind of treatment; one of them already moves to eastingFormatter and northingFormatter, so these names stay consistent with it.

I must not change behaviour. Each call keeps its exact arguments. The easting call keeps its extra false, true parameters, and the northing and elevation calls keep their single-argument form. The NE-versus-NEZ choice still rests on the -9.99e+27 check, and named points still show only the name. The locals are declared without initial values and assigned only inside the ReportType.Short branch. So every use in the method has to be renamed, including any outside the lines I am focused on, which still needs a look. The compiler will flag any reference I miss.

A test should pin down the short report's text for a representative set of points. It should cover a named point, an unnamed point whose z is the -9.99e+27 marker (NE output), and an unnamed point with a real elevation (NEZ output). It should check that the northing comes first, the easting second, and the elevation last, each formatted by its matching formatter. If such output already passes before the rename and still passes after, the change is purely cosmetic, as intended.